The font type used across the UI code has the unclear name qAoa.nAol. Readers of header, label, text box and panel code cannot tell what it is. The font type should have a descriptive, discoverable name everywhere it is declared, passed or returned, with no change in behavior.

In this class, the header font field, its getter TtT and its setter stj all use qAoa.nAol. The setter stores the value and, only when sizeToText is set, recomputes the header size. The type name says nothing, and it leaks through contracts such as IFontSource, the writable-only Font contract, CreateFont in the app services interface, and several control Font properties. I'm doing a plain type rename to FontServices.FontSpec and not adding a wrapper or alias. An alias would keep the unclear name alive, and a wrapper would add conversions at every boundary.

Every reference has to move together: using directives, fully qualified uses, global:: casts, static calls such as zAo8, overrides, and interface members. If one is missed, the build breaks or overrides stop matching. There is no runtime change, so no new test is needed. A clean build and the existing header-sizing behavior in stj, which only resizes under sizeToText, confirm it.